The extended list view control and the dialogs built around it (colour, summary, column-header editing, universal filter selection) all sit under the name "midaRioEx". That name says nothing about what the control is, and it does not match the cylatro naming used by its neighbours, such as cylatroDialogHeader, cylatroObjectType and CYLATROCheckBoxes. Developers who use the control find it hard to locate and easy to confuse. The control, its namespace, its items property and its companion dialogs should carry consistent cylatroListViewEx-based names. Behaviour, layout and stored user settings must stay exactly as they are.

This designer partial of the colour dialog sits in the namespace talteNor.midaRioEx and declares midaRioExColorEdit. It builds two midaRioEx list views, lvColors and lvSubColors, and a midaRioExFilterComboBox named cbBenutzer. Each list view's items are set through a property called midaRioItems. The form's Name is the string "midaRioExColorEdit", and the ComponentResourceManager is created with typeof(midaRioExColorEdit), which is how the form's icon gets loaded.

The problem is the naming, not the behaviour. The control is clearly a ListView extension: it has ItemHeight, ListViewID, CYLATROCheckBoxes and cylatroObjectType. Yet its type, its namespace and its item property all use a label that matches nothing else in the surrounding cylatro family. I want one consistent name, cylatroListViewEx, applied everywhere. So the namespace becomes talteNor.cylatroListViewEx, and the control, the filter combo box, the header class and every dialog get the matching prefix. midaRioItems becomes cylatroListViewItems so the designer property reads the same way.

I could keep the old type and add a thin subclass or a using alias under the new name, which would avoid touching every file. That leaves two names for one control, and the designer would keep emitting whichever one it first saw. A clean rename across the namespace is simpler and leaves no ambiguity. The namespace and the main class still share a name after the rename. Code outside that namespace will therefore still write fully qualified forms such as talteNor.cylatroListViewEx.cylatroListViewEx, as the summary dialog already does with the old name. I accept that and don't fix it here.

The risky parts are the places where a string or a reflected name matters. The resource manager looks up resources by type, so resources.GetObject("$this.Icon") only keeps working if the embedded .resx manifest name follows the new namespace and class. That depends on how the project embeds the .resx, so I need to check it. The Name string changes to "cylatroListViewExColorEdit". Anything that finds forms by Name, or saves per-form state keyed on that string, probably needs a look. The persisted header data is read from tListViewExHeader by nListViewID, user and computer name, and that query does not change. So saved column settings should not depend on the type rename, but I should confirm that nothing serialises type names. That includes the Newtonsoft.Json usage in the header editor.

Every file that touches the control has to move together, or the build breaks. That covers the control class and its cylatroListViewItems property, the filter combo box, the header model, and the summary, header-edit and universal-filter dialogs, including the Filter sub-namespace. Any callers elsewhere in the solution that create or reference these types need their using directives and qualified names updated too. The visible strings stay untouched, since they are UI text and unrelated to the type names. That includes "Farben verwalten", the German label text and the SQL.

The first check is a full build of the solution, which catches any missed reference. After that I want a runtime check that opens the colour dialog and confirms three things: the icon still loads from resources, both list views render with their item height and no checkboxes, and the user combo box still fills. The header editor should reload the same stored columns for a given nListViewID as before. If there is a test around resource loading or settings round-tripping, it should confirm that nothing keyed on the old names was lost.